The music system still depends on the old manager-based plumbing. It pulls its last session through lanroTraManager's local save system, reads the menu-music switch from a game data asset, saves through its own helper, and announces status changes through the manager's sub-system events. The sound and vibration systems are moving to shared save, event and remote-config singletons, and music should work the same way. The music toggle should persist across restarts and announce its new state to listeners. Menu music should start according to the remote config. On a fresh install, music should be on.

Today the music system's initialization asks lanroTraManager.LocalSaveSystem for a saved copy of itself. If that copy has a static audio source, it adopts that source and its settings, and the enabled flag, in place of the fresh one. If background music is not already playing, it fetches GameData from the GameDataPoolSystem and starts music when mainMenuMusicBool is set, then calls SetToDefaults. The toggle persists through SaveMusicSystem and fires MusicStatusChangedEvent through lanroTraManager.SubSystems. All of these go through the manager layer, which the other audio systems are leaving.

The save system now loads saved values over a system as it registers. I follow the sound system and point lastSession at this instead of loading a separate copy. Keeping the variable keeps the restore block readable. The null check on staticAudioSource becomes a plain != null instead of IsNotNull, the same as the sound system does. One consequence is that with no save, isMusicEnabled is only whatever the field holds before the load. It therefore needs an initializer of true, otherwise a first run with no save would leave music off. The menu-music gate reads "main_menu_music" from RemoteConfigurationSystem.Instance, matching the sound system's literal "sfx_sound_status" key. SetToDefaults becomes SetDefaults, and I need to check that the method is renamed wherever it is declared.

PlayAsync is called but must exist as a private method. It simply plays MusicType.Music1, which the audio tests expect to hear as "sound Music1" right after boot. The toggle path saves with SaveSystem.Instance.Save(this) and sends through EventManager.Send(MusicStatusChangedEvent.Create(IsMusicEnabled)). That means the event type probably needs a static Create factory in the MusicSystem.Events namespace, which I should check. I also need to check whether SaveMusicSystem and the lanroTraManager field are still referenced anywhere else.

There are edge cases. When a save exists but holds no audio source, the fresh source created earlier stays in use. Play must still respect a disabled flag restored from the save, so a muted player does not hear menu music after a restart. Tests should pin down three things. Music1 plays on a fresh boot. Toggling music off sends the event with false and survives a restart in the same data directory. With music disabled, no music log entry appears after the restart.